The test harness that hosts the Aggregator form can only reach controls and private fields directly. So a test cannot drive the Skimmer link the way a user does: switching to the right tab, clicking buttons and radio buttons, typing a port, reading labels and list boxes. We want tests that connect to a fake decoder, wait for the sign-on and check the displayed traffic and spots, so the login and spot path stays covered.

Today the host class offers Control<T>, which finds a control by name on the UI thread and casts it, plus Get and Set for reflecting on fields. A test that wants to press "buttonSkimmerConnect" has to grab the control and invoke it itself. That skips what a user actually does, which is bring the tab page forward first. I want a Click helper that walks up the parent chain, selects every enclosing TabPage in its TabControl, and then acts by type. A Button gets PerformClick, a RadioButton is set checked, and anything else is treated as a CheckBox and toggled. Walking the whole chain covers nested tabs. Next to it I want small Text, SetText and Items readers, each marshalled through Ui, so tests can assert on labels and list box contents without crossing threads.

Connecting happens in every Skimmer test, so a ConnectPrimary helper sets "textBoxPort", clicks connect, and waits until "labelSkmUserMsg" no longer starts with "Attempting". This waiting step is what makes a later assertion on the sign-on message deterministic. The tests built on this should pin down the login sent, the parsed operator and grid, the band label from SETT, and spots reaching both the traffic list and the spot display. They also exercise the form's startup. There, listeningForConnections is set only after ListenThread starts, so the accept loop can probably see it still false and exit. The flag needs to be set before the thread starts.